The timed upgrade and repair flow is written out three times: in the resource containers, in the weather station and in modules. Each copy checks whether an action is already running, takes the electricity cost, stamps start and end game times, and later clears the flag when the time is up. The copies can drift apart, and the other two classes have to reach into the container's game-time and power-taking internals to do it. I want one shared implementation of this start/finish bookkeeping, used by all three, with the same player-visible behaviour as today. The doc note on the cost tables is also wrong and needs correcting.

Today `Upgrade` in `ResourcesContainer` bails out if an upgrade is already running, if `CurrentLevel` is at or above `maxLevel`, or if `TakePower` refuses the cost. Otherwise it sets `Data.isUpgrading` and writes `upgradeStartTime` and `upgradeEndTime` from `GameTime` plus `TimeSettings.UpgradeFactor`. `Repair` follows the same pattern, gated on `IsBroken` and using `repairElectroCost` and `TimeSettings.RepairFactor`. `Update` checks each flag against `GameTime`, clears it, then bumps the level or clears `isBroken` and fires `OnWorldSpaceCanvasUpdate`. `WeatherStation` repeats this nearly line for line, and `Module` repeats the repair half. Both call `ResourcesContainer.GameTime` and `ResourcesContainer.TakePower`, which is the only reason those two are `internal`.

I want a small static helper for each half, on the container because that is where `GameTime` and `TakePower` already live. The start helper takes the running flag and the two times by `ref`, plus the cost and the span. If the action is already running, or the power cannot be taken, it does nothing. Otherwise it sets the flag and the times. The end helper takes the flag by `ref` and the end time, clears the flag once `GameTime` has reached the end time, and reports whether it ended just now. Callers keep only their own preconditions and their own follow-up: the level check and level increment, the broken check and clearing `isBroken`, and the canvas event. Passing the `Data` fields by `ref` works because the helpers take plain `bool` and `float` references, whichever `Data` type the fields belong to. That is simpler than a shared base class or interface, which would mean reshaping the save-data types. With the helpers in place, `GameTime` and `TakePower` can become `private`.

Order matters for the cost. The old code short-circuited, so an upgrade at max level, or a repair on something not broken, never touched the power store. The callers will keep those checks outside the helper, so power is still only taken when the precondition holds. Inside the helper, the running check must come before `TakePower`, so that a second click during an upgrade costs nothing. One small difference needs a look: the old container code tested `isUpgrading` and `isRepairing` (probably properties over `Data`), while the helper reads the `Data` field directly. This should be equivalent, but I'll confirm those properties don't add anything.

The summary on `maxLevel` says the upgrade table only needs entries below `maxLevel`. That is wrong, because the canvases read the upgrade cost at max level too. So every table, including `capacityOnLevel`, needs an entry for every level. I'll reword it to say that.

Tests should pin down that:
- one upgrade takes exactly its cost once, and a repeated call while it runs takes nothing more;
- at `maxLevel`, `Upgrade` takes no power and starts nothing;
- with too little power, the flags and times stay untouched;
- once game time reaches the end time, the level goes up by exactly one and stays there on later frames;
- repair on an unbroken container, station or module does nothing.

The test base is also gaining a shared `NewRun` for simulating a restart, which helps if any of these checks need to cover saved in-progress actions.